On the OD settings page, every refresh while the response time is "自定义" pushes the rows below the OD slider further down. Switching the monitor to a preset leaves the slider visible and the rows displaced. The layout should match the current mode on every refresh.

When the OD mode reads back as "自定义", the refresh block makes gradientSlider9 visible and moves the controls below it down. Those moves are made from wherever the controls currently sit, so each repeated refresh adds another step down. Nothing on the other branch hides the slider or moves the rows back, so leaving custom mode keeps the stale layout. I can reset first: hide gradientSlider9 and label34, then put pictureBox12, pictureBox13, label23, label24, reComboBox4 and reComboBox5 back at their fixed positions. After that the existing custom branch applies the shift once. This is simpler than tracking whether the shift has already been applied, and it covers the move back to a preset. A test should refresh twice in custom mode and check that label23 moved down only once (probably 20 pixels). It should then set a non-custom value and check that the slider is hidden and label23 is back at 182.

While in this file, I also fix SetUiResettingBack and SetUiResetting2. When InvokeRequired is true, both marshal a call to SetUiResetting instead of to themselves, so an off-thread call runs the wrong handler. Each should BeginInvoke itself.